Error messages from the cmdlet API leave out key context. When an object is not found, the message does not say which provider was searched. When a property value fails validation, the message gives only the property name and pattern, not the rejected value or the provider. Users need that context to diagnose failures without digging into exception fields.

Today ClApiObjectNotFoundException formats its message with only objName, even though it also receives and stores the provider. ClApiPropertyValueValidationException formats with propertyName and pattern only, and its doc comment says the rejected value is deliberately kept in PropertyValue alone. So anyone reading the message sees no provider at all, and for validation failures no offending value. I'll pass provider into the not-found format, and pass value, provider, propertyName and pattern into the validation format, then rewrite the doc comment to match.

string.Format ignores extra arguments, so the resource text also needs new placeholders, probably {1} for the provider in the not-found message and {0} through {3} in the validation message. Because the argument order now puts value first, the validation resource string has to be renumbered, otherwise it would show the value where the property name belongs. That resource file still needs a look. Tests should check that both messages include the provider, and that the validation message includes the value. They should also confirm that ObjectName, ProviderName, PropertyName and PropertyValue still hold what was passed to the constructor.